When the recent-solutions list file contains more codes than the program itself ever writes (six instead of five), the program fails while loading the recent list at startup instead of showing the page. It should tolerate the longer file and simply show the first five solutions in order, ignoring the extra entry.

The loader reads codes from lastsol.dat and, for each one not already present (EsisteSoluzioneInVatt) and for which the user is enabled (IsUtenteAbilitato), stores it in Codici[i]. Nothing stops i from reaching Codici.Length. The array probably holds exactly the number the program writes, so a hand-edited or otherwise longer file overruns it and throws. The fix I choose is the smallest one: add i < Codici.Length as the first condition of that if, so extra codes are skipped. That check has to run before EsisteSoluzioneInVatt, which is handed the same array. I prefer this to resizing the array, because the page has a fixed number of slots, and to truncating the file, because the file is input I should not rewrite. Whether the surrounding loop still needs to read past the limit deserves a look, but it is harmless.

The test inserts six clients, A through F, into CLIENTI. It then clears the Firebird pools so the app can open the database and writes the six codes in reverse order. It asserts that Recenti returns F, E, D, C, B: file order kept, the sixth code dropped, no crash.